The routine that saves a portal pension fund into the main pension fund table copies the incoming key into a spare local variable before looking up the existing row. The copy does nothing and only adds noise. The code should read the key directly, with identical behaviour, and match the sibling save routines.

Today, when vdrPortalPensionFund.lngPKPensionFund is greater than zero, the method assigns it to intPK and passes intPK to GetPensionFundRow. It then casts Rows[0] to tblPensionFundRow. I need to confirm intPK has no other use in the method before I delete it. The assignment into an int compiles, so the field is probably int-compatible, and passing it straight through should match the same GetPensionFundRow signature. I could keep the local and rename it, but that adds nothing. Removing it is the simplest change.

Behaviour must not move. The lookup still runs outside trnDB. A missing key still throws at Rows[0], and the catch rolls back and rethrows. A key of zero or less still takes the new-fund path. The same redundant local sits in the AEContact, AdditionDeduction and EmployeePensionFund save routines, so I'll clean those up too. Tests should check that an existing key still updates, a missing key still rolls back and rethrows, and a non-positive key still inserts.